Every database translation's select element (SalesForce, QuickBooks, QuickBase, MySQL, PostgreSQL, Oledb, SQL Server and others) copies the same set of select options by hand in both Clone and ReferencesClone. Any option added later must be remembered in each place, or some providers will silently drop it when cloning. Make that option copying consistent across providers and easy to extend.

Today each provider's select element copies UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one by one from this onto the new instance. It does so twice per class: once in Clone and once in ReferencesClone. That is the same five assignments repeated in at least sixteen places. A new option such as another clause flag must be added to all of them, and a single miss gives a clone that quietly differs from its source. I plan a shared static helper in the common Databases.Translation namespace that takes the source and the target select. Every provider calls it right after the InToClause handling. I am leaving InToClause itself where it is, because Clone deep-copies it while ReferencesClone routes it through referencesList and index, so it does not fit a plain value copy.

The helper should probably accept the common select interface or base type so every provider's concrete class fits. I also keep the order of calls. UseTop and UsePercentInTop are still set before it, which matters because of the comments about the Percent setter throwing. I need to check that none of the five setters has a similar ordering dependency, for example between Offset and UseOffset. A test should clone and reference-clone a select with every option set to a non-default value, for each provider, and confirm all five values carry over.